Processing a raw signal through the protobuf frame builder breaks in two situations. On the first Process call, the dataset-row step reads the builder's stored signal before that signal has been set. Separately, frames whose GPS data lacks a summary section or a fixed-data section blow up during position lookup. I want Process to work on a fresh builder, and I want a missing GPS section to give the frame no position rather than crash.

Today Process stores the resolver first, then calls Interpolate, and only afterwards assigns _telvirenRawSignal. The doc comment admits that AddFrameDatasetRows reads the FrameBuilderConfiguration from _telvirenRawSignal during interpolation. So the field has to be left over from an earlier Process call. On a fresh instance it is probably null, and on reuse it holds a stale signal whose configuration may not match. The fix is to assign _telvirenRawSignal before Interpolate, the same way the resolver is stored early. I'll rewrite the comment to say that plainly instead of describing the dependency on an earlier call.

In the per-frame loop, FindFilledPosition is called with gps.Summary.Position and gps.FixedGpsData.Position. The existing comment notes that gps.Summary is dereferenced before a later null check on it, so a frame without a summary throws. The same applies to FixedGpsData. I'll switch both to null-conditional access and make FindFilledPosition skip null entries. It already returns the first position with nonzero latitude and longitude, so a null simply falls through to the next candidate. That keeps the preference order: summary first, then fixed data. When neither yields a usable position, it falls back to whatever the method returns when nothing matches. I still need to check what that fallback is and how callers handle it.

Tests should cover three cases. First, Process on a new builder must succeed, and AddFrameDatasetRows must see the current signal's configuration. Second, frames with a null Summary, a null FixedGpsData, or both must not throw. Third, a null summary must let the fixed-data position win.